The gamma panel reports itself idle too early. When a gamma, gamma-tag or tag-read command goes to several players, the panel stops being busy as soon as the first device answers, while the others are still working. The user can then start a new command on top of one still in flight. For the tag write, an error while handling a reply can also leave the panel stuck busy. The panel should stay busy until every player that the command actually goes to has reported back, whether that reply succeeded, failed or threw.

Every command method in this control follows one pattern. It sets IsBusy, resets the status rows, assigns pCommand.Players and passes two callbacks. The second callback runs once per device and writes that device's final row. Each one ends by setting IsBusy to false without any condition, so the first device to finish releases the panel. Several methods already compute a count from players.Count but never use it. In the gamma-tag setter, IsBusy is cleared only inside the try, so an exception while handling a result leaves the panel busy until some other handler happens to clear it.

The obvious fix is to decrement a count in each completion callback and clear IsBusy only when it reaches zero. The existing count is the wrong starting value, though. It uses players.Count, but the command probably goes only to players with IsUsed set, and each of those completes once. I still need to confirm that in the command layer. If unused players were counted, the counter would never reach zero and the panel would stay busy forever. So I count players.Count(p => p.IsUsed), which needs System.Linq. I test with <= 0 rather than == 0 so that busy is still cleared if a stray extra callback pushes the counter past zero.

The decrement has to happen on every path. In the two SetGammaCommand overloads the callback already holds lock(this) and has a try with an empty catch followed by the IsBusy line. I replace that line with the guarded decrement, so an unreadable result is still counted. The two SetGammaCommandEx overloads do their work outside any lock. Their completions can arrive on different threads, so I wrap the decrement in lock(this) there. In the tag setter and the tag reader, the catch shows a MessageBox. I decrement in both the try and the catch, and in the catch I do it before showing the box, so a modal dialog does not hold back the count.

ReadGammaTag is different. btnReadGammaTag_Click issues one read per device, so a local counter in each call would only cover that one call. A reply to an earlier read would then clear busy while a later read is still pending. I use a field, tagReads, that sums the replies still awaited across all reads in flight. Each call adds its used-player count under the lock, and each reply decrements it. I add before setting IsBusy, so a reply from an earlier read can never see a zero that belongs to the new one.

The same first-reply-clears-busy bug appears in the sibling panels: correction data read and write, cascade speed, HDMI input select, output on/off and display mode. They all get the same treatment. Each counts used players, decrements in both the success and exception paths, and updates any comments that describe the old behaviour, including the gamma ones here that say busy clears after each device.

A test should drive a control with a mix of used and unused players and fire completion callbacks by hand. IsBusy should stay true until the last used player has reported and turn false exactly then. A callback that throws, or hits the empty catch, should still count toward that. For ReadGammaTag, two overlapping reads should keep the panel busy until the replies for both have arrived.